The playthrough tests never use the magnifier. Nothing checks that scanning the exit switch, zooming in and solving its enigma opens the exit in level 0. Nothing checks that reaching the exit then records level 0 as done and starts level 1. This path is core progression, so it needs a regression test.

The existing tests drive level 0 by placing the cat and pressing pad buttons. Scan mode needs Back held, not tapped, and the scan cursor has to sit over a specific cell. Steering it there with the stick frame by frame would be slow and fragile, so the driver gets a way to hold a virtual button. It also gets a helper that sets m_sprCursor's position straight from the cell bounds transformed by the camera, then waits for a selection. From there it presses A into the zoom map, walks Right until the map's m_goalOn is set, and presses A into the enigma. Field is private today, so I'm making it public so the test file can read private state.

The test turns on m_activateItLoupe, because the magnifier probably isn't unlocked at that point. It first asserts m_exitOn is false, so a pre-opened exit can't give a false pass. It then puts the cat at (21, 7), targets (23, 5) and presses A in the enigma. After that it waits for the exit to open and the state to return to PLATFORM. Finally it places the cat at (27, 7) and checks m_savLevels[0] and that level 1 is running. All this walking needs a higher frameLimit of 12000.